The files in the DalbeZo WPF views, starting with the field history report view, carry many using directives that nothing in them references. Some also import stale WelteTo* namespaces instead of the CropRecords* ones. This clutters the files, produces IDE warnings and ties views to unrelated modules. The imports should be trimmed to what each file actually needs.

The field history report file currently imports namespaces it probably never touches. These include the planting date report and winter survival analysis views and their view model, the rate calculator, CropRecordsClientDB.Report, CropRecordsWPF.Report and CropRecordsPCL.VisualElementModel. The report code appears to need only the core CropRecords namespaces, OxyPlot's plotting, axes, legends and series, and System.Windows.Controls. I'll drop the unused directives and keep those. I'm not touching any types or logic, so behaviour should not change. Other view files get the same treatment, and a few of them also swap WelteTo* imports for their CropRecords* equivalents.

I'm removing directives rather than adding global usings or aliases, because the aim is to make each file's real dependencies visible. One risk is an extension method or attribute that is only reachable through a namespace the IDE wrongly marks as unused. XAML code-behind can also rely on types resolved through a using. So the check is a clean build of the whole solution with no new errors. After that I'll quickly open the affected report views to confirm the plots still render.